The FTP download message table is dropped and rebuilt every time this setup code runs, even when it already exists and is fine. That discards any stored progress and message rows and does needless schema work. When the table exists in its expected form it should be left alone. It should be rebuilt only when it really doesn't match.

The code checks a count, iCount, for the table named by CommonVariable.AccountFTP_MessageTable_Name. The branch just above creates the table. The branch I am changing drops it (and probably recreates it) whenever iCount is not 32. The CREATE statement defines 13 columns: ID, the four ProgressBar fields, RichTextBoxMsg, the two BtnDown fields, the two BtnCancel fields, Andriod_BH, Zip_File_Length and DownID. So 32 matches neither that column count nor any likely existence check, and the drop branch fires on every run. The expected value should be 1. That is probably what the query returns when the table is present in the expected shape. I still need to check the query that fills iCount to confirm it yields exactly 1 in that case and not, for example, a column count.

I am keeping the existing create, drop and rebuild structure and only fixing the expected value. Rewriting the check is not needed to stop the constant rebuilds. One edge case: if the query ever returns more than 1, for example duplicate catalog matches, the table would still be dropped. A test should run the setup twice against a fresh database and check that rows written after the first run survive the second. It should also check that a table in the wrong state still gets rebuilt.